Several dialogs (word target, global replace, word count, word log, problem words) set a dialog result just before hiding themselves. This was a workaround for Mono, which ends a modal loop only on a dialog result. The extra step should go: OK and Exit should simply hide the form and keep the instance for reuse.

Today cmdExit_Click in frmWordTarget sets DialogResult to Cancel and cmdOK sets it to OK after SaveValues, and each then calls Hide and cDelay.DoEvents. The sibling dialogs do the same, though only frmProblemWords also calls cDelay.DoEvents after Hide. The only stated reason, in frmProblemWords, is that Mono ends the modal loop only on a DialogResult and not on Hide. That makes the close path differ between forms shown with Show and forms shown with ShowDialog, and it bakes a platform quirk into every dialog. I will drop the assignments and rely on Hide alone. SaveValues and the DoEvents call stay where they are, and I will trim the Mono sentence from the frmProblemWords comment.

The risk is in the callers. Any caller that reads the return value of ShowDialog to tell OK from Cancel would now probably see a different value, so I still need to check each call site for these forms. If one depends on it, it should read the saved state instead. I also need to confirm that a modal ShowDialog still returns after Hide on the platforms we ship to, or the dialog could leave the caller stuck. A test should open each dialog modally and confirm that both OK and Exit return control to the caller. It should also check that OK still saves and that the hidden instance keeps its values for the next time it is shown.